The video player shows no picture when it runs on Mono, even though decoding appears to work. Every decoded frame is handed to GDI+ as a bitmap wrapped over 24-bit pixel memory, and libgdiplus does not accept that layout. Frames decoded from a URL, a byte array or a directory of .media segments should display on Mono as well as on Windows, at the source size. Separately, reaching the end of a stream that was not opened from a segment directory should simply end playback instead of failing when the player tries to advance to a next file.

Right now all three constructor paths build a VideoFrameConverter that turns the decoder's native pixel format into AV_PIX_FMT_BGR24 at the unchanged frame size. The frame-reading method then wraps the converted frame's data[0] and linesize[0] in a Bitmap declared as Format24bppRgb. BGR24 matches that format's byte order, so on Windows GDI+ this works. Under Mono, libgdiplus cannot wrap 24-bit memory handed to it this way, so the frames never reach the screen.

I'll switch the conversion target to AV_PIX_FMT_BGRA in all three places where the converter is built, and declare the wrapping bitmap as Format32bppArgb. BGRA in memory is the byte order of that format, and libgdiplus does wrap it. The alternative would be to keep BGR24 and copy each frame into a bitmap that GDI+ allocates itself. That adds a copy per frame and still needs a 24-to-32-bit conversion on Mono, whereas having swscale produce BGRA directly costs nothing extra. The scaler's alpha output is probably opaque for sources with no alpha plane, so the image should not turn see-through. That still needs a quick check on a real stream. I'll update the class summary and the comment beside the first constructor so they say BGRA rather than BGR24. The linesize is still taken from the converted frame, so any row padding keeps working.

The other fault is in the end-of-segment branch. It does `++_fileIndex < _files.Length`, but _files is probably only set by the directory constructor. For URL or byte-array sources, hitting the end of the stream dereferences null. Treating a null _files as length zero makes that branch fall through, so playback ends instead of throwing.

Whatever consumes these bitmaps should be checked for assumptions about 3 bytes per pixel or a 24bpp format, such as code that clones, saves or draws the frame. A test should decode a short clip on Mono and confirm the returned Bitmap reports Format32bppArgb and the source width and height, with a plausible pixel colour. It should also read a byte-array or URL source past its last frame and confirm that this ends playback without an exception.